The movement-step field on WaypointMob is called `speeded`. The name reads oddly and does not match the `speed` name used elsewhere, such as on the route object set up in the scene code. Callers should be able to set the mob's step as `speed`, with movement behaving exactly as before.

WaypointMob keeps a public float `speeded`, default 1f, and passes it as the max-distance argument to Vector3.MoveTowards each Update. A comment next to the arrival check also refers to it: the equality test on position works because MoveTowards lands exactly on the target once within that step. The scene setup assigns `mob.speeded = 5` a few lines after `route.speed = 5`. That mismatch is the whole issue. I will rename the field to `speed` and keep its default and its use in MoveTowards untouched. I am not adding an alias or a property wrapper, because a single public field is simpler.

Because it is a public field on a MonoBehaviour, values saved in scenes or prefabs under the old name will probably not carry over. Those assets need a check and may need the value set again, unless I add FormerlySerializedAs. The scene code must be updated to `mob.speed = 5`, and the comment should use the new name. Any other references still need a search. A test should set `speed` to 5 and confirm the mob steps that far toward its waypoint per Update, still reaches each waypoint exactly and still moves on to the next index.